When a chart series is present but its data list is empty, the chart is treated as having no data. This happens in the line, column and other series rendering paths. A series that reaches rendering should count as data, so the chart leaves its no-data state consistently, even for empty series.

Each of the four rendering methods first returns the visual early when a guard fails. If it gets past that guard, it sets `_isHasData` only when `ListData.Count > 0` on the series (spelled `seires` in some methods). So an empty series that is otherwise valid leaves the flag false. Whatever reads `_isHasData` afterwards then probably behaves as if nothing were bound, such as showing a no-data placeholder or skipping layout. The count check has become a second filter that does not match the guard above it.

The fix is to set `_isHasData = true` unconditionally once the early-return guard passes, in all four places, so they behave the same. I will not move the count into the guard, because that would stop empty series from rendering at all. Later code in those methods must still handle an empty `ListData`, and I need to check that it does. A test should render an empty series and assert the chart leaves its no-data state.